When a collision check hits an object whose parent has been moved, the hit result reports the object's local position instead of where it actually sits in the world. Callers reacting to hits need a world-space position, so nested objects currently produce wrong contact points.

In the collision manager, both overlap branches build a HitTestResult from m_collisionObjects[i].Position. The overlap test that decides the hit probably already uses world coordinates. But Position is relative to the parent, so for anything not attached directly to the root the reported point is off by the parent's offset. A box at (2,0) under a parent at (0,4) is hit near (2,4) yet reported as (2,0). The fix is to report GlobalPosition in both places. Converting afterwards in the caller would mean every caller needs the parent chain, and the result should be correct at the source.

Both branches need the same fix, or the answer depends on which path was taken. A test should move a box under a parent offset by (0,4), update the scene so the global transform is current, and assert that the checks with distance 0 and 1 report (2,4).